The revision wrapper classes in the ClassEntityWrappersRevisions namespace are hard to read. ClassGeneralisationSharedPartRevision and its siblings are full of casts the compiler does not need. Null returns are cast to the revision type. New lists are cast to IList. Revision sequences are cast to IEnumerable before filtering, and lambdas are wrapped in explicit Func casts. Together these bury a short filter-and-wrap loop in noise. I want these methods reduced to plain, idiomatic C# across all the revision wrappers. Behaviour, exception messages, subtype-name matching and result ordering must stay exactly the same.

Right now the lookup method in ClassGeneralisationSharedPartRevision does two things. It calls GetRevisionByRevisionPointId on wrapper.Instance and returns a new ClassGeneralisationSharedPartRevision only when the SubtypeName equals the full wrapper type name. Otherwise it returns a null that is explicitly cast to ClassGeneralisationSharedPartRevision. The time-range method first throws when startRevisionTime is greater than endRevisionTime. It then builds a List cast to IList, returns it empty if the instance is null, and otherwise filters GetRevisionsByRevisionTime with Where, under a redundant IEnumerable cast and a Func-cast lambda. Each match is wrapped and added in the order it arrives.

None of these casts change meaning. In the conditional expression, one branch is a new ClassGeneralisationSharedPartRevision, so a bare null infers that type. List converts implicitly to IList. A lambda binds to Where's Func parameter directly. The IEnumerable cast is probably an upcast, because the returned collection already works as an IEnumerable of IAbstractSharedEdgePartRevision. I should confirm the declared return type of GetRevisionsByRevisionTime so the explicit Where type argument still resolves. I'm keeping that type argument rather than dropping it too, so overload resolution stays obviously unchanged.

I could introduce a shared helper or a constant for the subtype strings, and the existing comment warns that renaming the wrapper silently breaks matching. That would change structure, though, and this pass is purely mechanical. I'm leaving the literal strings, the guard order and the ArgumentException text exactly as they are. The same cleanup applies to the sibling wrappers: UniquePart, DiagramReference, DependsRelationshipLink and others. DiagramReference also has an early null return that gets the same treatment. The remaining revision wrappers need a look for the same pattern.

The edge cases to preserve are these. A null instance yields an empty list. Equal start and end times are accepted. Non-matching subtypes are dropped, and the others keep their order. Tests should pin down four things: null when the subtype differs, null when the revision is missing, the ArgumentException on a reversed range, and filtered results in source order for a mixed-subtype instance. A build with no new warnings confirms the type inference holds.